The developer command TestShowRadius, which marks the faces of a picked brep with their radius, has no test. Nothing checks that a spherical face gets a single label showing its radius, or that the label sits on the surface. A test should prove this for a simple sphere, so that later changes to the command or its display code cannot quietly break it.

In the test session, views draw nothing, so the dots the command's conduit would paint cannot be seen or read there. What I can check directly is that running TestShowRadius with the brep's id, followed by two empty answers for the remaining prompts, reports "Command TestShowRadius: Success". To check the labels, I build the conduit the way the command does: from the picked brep's faces and the document's ModelDistanceDisplayPrecision. Then I read the dots it computes. RadiusDisplayConduit is a nested, non-public type, so I reach it by reflection through the Commands assembly and read its `_dots` field as a list of point/label tuples. This depends on the conduit working out its dots when it is built, not when it draws, and on that field keeping this exact name and type. I still need to confirm that the conduit has this shape.

A sphere of radius 5 centred at (10,0,0) gives a single face, so the test expects exactly one dot. Its label should be "5.000". That string probably comes from the default display precision, so the test also ties the label format to that precision. The dot's point should lie on the sphere, which means its distance to the centre should be 5 to six places. Using a centre away from the origin catches a dot that is placed relative to the wrong frame.